Inbox messages the backend marks as auto-claim arrive after a refresh but wait in the inbox until the player claims them by hand. A command message that should apply right away, such as a currency grant, stays pending. Such messages should be claimed as soon as the refresh brings them in.

RefreshStepCompleted takes the backend's messages after the Messages step. For each one not already held, it adds it to m_messages and sets changed. Then it drops online messages whose GUID is no longer in the set. Nothing looks at the message's AutoClaim field, so a message flagged that way behaves like any other and waits for the player. The natural point to act is right where a genuinely new message is added. Claiming there, through the same ClaimMessage path a manual claim uses, means a message already taken in is never claimed twice on a later refresh. It also keeps granting, tracking and removal from the inbox in one place instead of copying that logic into the refresh code.

I check the flag with IsBoolToggled(Fields.AutoClaim). I still need to confirm that ClaimMessage removes the message from m_messages, or otherwise handles it safely, while the refresh keeps working on the list. A test should send a command message with auto_claim set to "true", refresh the services, and assert two things: the command's effect is applied (the soft currency equals the parameter), and no command message is left in the inbox.